The battle tests never check that gems at the end of one board row and the start of the next are treated as non-adjacent. Selecting or dragging across a row boundary should not be read as a swap, and the turn should keep waiting for a valid move. Without that check, a wrap-around bug could slip through.

In this battle test, an invalid action is tried first and the test asserts that ManaType is unchanged. Then it drags gem a onto gem b and waits for GemDragger to turn off, which marks the swap as sent. Nothing checks how adjacency behaves where rows meet. If neighbours are computed from a flat index, the last slot of one row and the first of the next would sit one index apart and could pass as neighbours. That is the slip I want to cover before the real swap runs.

I take ui.GemArray[GemMatrixSize - 1, 0] and ui.GemArray[0, 1] and try both ways of swapping. Tapping the first and then the second should only move the selection, so GemDragger.enabled stays true. Dragging from one to the other should do nothing, so it still stays true. This is test-only, and the game code probably does not need to change. The valid drag that follows still shows the turn was left waiting.